Several UI test classes each carry their own private helper for firing a control's protected On... event method the way a user's action would. The copies have drifted: some take any object and look the method up by name alone, while the year tests take a Control and also match on the argument type. I want one shared way to raise these events that all the job test classes use, so they behave alike and a fix lands in one place.

In the year tests, the private Raise takes a Control, finds the named method with NonPublic and Instance binding flags, narrows the lookup to a single parameter of args.GetType(), and invokes it. The print/comm and exports tests have near-copies that take Object and call GetMethod by name only. A name-only lookup probably fails with an ambiguous-match error on a control that overloads the On... method, and the typed lookup fails differently if the exact argument type is not the declared parameter type. Having three versions means a test can pass in one class and break in another for no visible reason. Rather than bringing the copies into line one by one, I am moving the helper onto ProgramHost, which the tests already use for PressKey, ClickMenu, WaitFor and Forms. Every call then reads ProgramHost.Raise(...).

The shared version should probably keep the typed lookup from the year tests, because the callers pass KeyPressEventArgs, EventArgs.Empty, LinkLabelLinkClickedEventArgs and DataGridViewCellEventArgs to their matching On methods. It also needs to take a form as the target, since the session tests raise OnKeyPress on a form. Once the local helper is gone, I need to check whether System.Reflection is still used in this file. The existing gateway and A02-creation tests cover the change: R on Button0 must still open GateWayFrom, and the other classes' key presses, clicks and link clicks must keep working through the one helper.